The routine that picks the summary message after a camera setting run chooses every message by bare numbers: 507, 508 and 509 for "setting target does not exist", 500 to 503 for completion results, 504 and 505 for failures, and 301 for connection failure. A reader cannot tell what each number means without looking it up, and a renumbered code would silently go out of step here. I want this routine to refer to these result codes by meaningful names. Which message appears, and when, must not change.

The method walks the cameras in `c`, tracking `isFailed`, `isConnected`, `isMixErrMsg`, `isRebooted` and the collected `errMsgStr`. It then calls `ShowCamMsgFromCode` with a literal integer. The first check compares `c[i].CurrentTask.ProcResultCode` against 507. Depending on `TaskName`, it then shows 507 for `BasicSettingWindow`, 509 for `DetailSettingTreeViewWindow` or 508 for `SettingFromFileWindow`. Later branches pick 500, 501, 502 or 503 for success with or without fail and reboot. They pick 301 when no counted camera was online, and 504 or 505 (the latter with `errMsgStr`) for plain failure.

The logic itself is fine. The problem is that each number has to be decoded from the comment beside it, and some comments are terse ("Fail", "Success,Reboot") or in Japanese. The 507/508/509 trio is especially easy to mix up: the numeric order does not match the order of the branches, so 509 sits in the middle branch and 508 in the last. If someone renumbers a message code in one place, nothing ties this method to that change.

The project already has a `Code.Code` class that names these result codes. I will use its names here: `CODE_SETTING_IP_NOT_EXIST_BASIC`, `_DETAIL` and `_AUTOSET` for the three "target does not exist" cases. For the completion results I will use `CODE_SETTING_COMPLETE`, `CODE_SETTING_COMPLETE_REBOOT`, `CODE_SETTING_COMPLETE_FAIL` and `CODE_SETTING_COMPLETE_REBOOT_FAIL`. Connection failure becomes `CODE_NETWORKERROR`, and the two failure messages become `CODE_SETTING_FAIL` and `CODE_SETTING_FAIL_MSG`. I prefer this to declaring private constants in this class, which would only repeat the mapping in a second place. I also prefer it to introducing an enum, which would mean changing the parameter type of `ShowCamMsgFromCode` and the type of `ProcResultCode` for no gain in this task. The name is fully qualified as `Code.Code` because the namespace and the class share a name.

The main risk is a wrong pairing, so I will check every constant's value against the literal it replaces. That means 507 basic, 509 detail and 508 autoset, then 502, 503, 501, 500, 301, 504 and 505 in their branches. I also need each constant to be a compile-time integer whose type compares cleanly with `ProcResultCode` and fits `ShowCamMsgFromCode`'s parameter without a cast. Getting `_DETAIL` and `_AUTOSET` mixed up would compile and still show the wrong dialog, which is exactly the mistake names are meant to prevent. So I will read those two twice.

Control flow stays as it is. The early return after the 507 match is untouched, and so is the decision order between `isFailed`, `isConnected`, `isRebooted` and `errMsgStr`. The comments that mention 507 and describe the 507 match can stay. They still describe the value correctly, though I may later reword them to use the name. Nothing else in this file needs to change for this. Other callers that still use bare numbers are probably worth the same treatment later, but they are outside this task.

A test should drive each branch and assert the exact code passed to `ShowCamMsgFromCode`. The cases are: a failed online camera with result 507 and empty `errMsgStr` for each of the three task names, expecting 507, 509 and 508 respectively. Then success with and without fail and reboot, expecting 500 to 503. Then failure with no online camera, expecting 301, and failure with and without error text, expecting 504 or 505 with the message passed through. Those expected values should be written as literals in the test, not taken from the constants, so that a constant with the wrong value is caught.